Deleting an operatore that other operatori reference through cosmonet.relazioneoperatore fails. The foreign key's delete action tries to null NOT NULL primary key columns. Deleting an operatore should instead just remove the relation rows that point to it, so the delete goes through.

The conversion step adds fk_relazioneoperatore_operatoreriferimento on relazioneoperatore. The key is (idstudiorel, usernamerel), referencing operatore (idstudio, username). Updates cascade, and deletes are set to ON DELETE SET NULL. Those two columns are NOT NULL and part of the primary key, so SET NULL can never succeed. The existing comment admits that a delete of a referenced operatore fails instead of clearing the row. A relation with no target makes no sense anyway, so the natural fix is ON DELETE CASCADE. That matches the ON UPDATE CASCADE already there. I'll also rewrite the comment so it states that the row is removed.

Making the columns nullable would break the primary key, so it isn't an option. Restrict or NO ACTION would just swap the unclear failure for an intended one, which doesn't meet the need. One open point is databases that already have the old constraint. This statement only runs when the constraint is created, so whether existing installs need a drop and re-add probably still needs a look. A test should delete a referenced operatore and check two things. The delete succeeds, and the matching relazioneoperatore rows are gone while unrelated ones remain.